The generated health-check stub for memory health does not reliably compile. Its Get and GetAsync signatures name System.Action and System.Threading.Tasks.Task through ordinary lookup. If any namespace or type called System is visible from evteto.appliance.health, those names bind to the wrong thing. The stubs should always mean the .NET framework types, whatever else the SDK defines.

In the memory stub, the blocking Get and both GetAsync overloads write System.Action<evteto.vapi.std.Progress> and System.Threading.Tasks.Task<MemTypes.HealthLevel> as partly qualified names. C# resolves the leading System starting from the innermost enclosing namespace, evteto.appliance.health, and works outward. Some SDK namespace or type named System reachable along that path would probably capture the lookup, and the signatures would then fail to compile or point at something unrelated. That is a likely situation in a large generated SDK. The robust fix is to prefix these with global:: so they always start at the root namespace. Renaming the clashing namespace or adding using aliases would touch far more code and could break callers.

The storage, swap, softwarepackages and ApplmgmtStub stubs have the same pattern and need the same treatment. The ApplmgmtStub GetAsync still uses an unqualified Action<Progress>, which depends on using directives and is worth a look. The method bodies, the empty get_Input argument building and the null defaults passed by GetAsync() stay as they are. Only the type names in the signatures change. A test should compile these stubs in a project that also declares a System namespace under evteto. It should confirm that the stubs build and that GetAsync still returns a Task of the right HealthLevel.